When the connection settings are saved and loaded again, the CAN communication mode does not come back, so users have to set it again after every restart. The saved file also stores the controller type under the misleading tag "CanModel". Saved connections should reload exactly as they were saved.

Today the loader walks each connection's child nodes by `m_NodeName`. It reads `m_Rs232_PortName`, `CAN_BaudRate` and others, but it has no branch for the CAN mode, so `connData.m_CAN_CanMode` keeps its default whatever the file says. The writer makes things worse by putting `m_ControllerType` in an element named "CanModel". That name reads like the CAN mode, but it holds a different value. I will add a "CAN_Model" branch that converts the node text with `Enum.Parse` into `Parameter.CommunicationMode`. This matches how the enum is probably written out, via `ToString`. I will also rename the controller-type element to "ControllerType" so the file means what it says.

Some things still need a look. Does the save path already write a "CAN_Model" element? Does the loader's controller-type branch expect "ControllerType"? Files saved earlier with "CanModel" may no longer load their controller type. `Enum.Parse` throws on empty or unknown text, so a hand-edited file could fail to load. A test should save a connection with a non-default CAN mode and controller type, load it back, and check that both values match.